Choosing a test vector file that has a malformed line makes the console fail on the click. What's wanted is for such a file to be turned away with a message giving the bad line's number, and for the bench to be left with no steps, so the user knows which line to fix.

Today TestVectorFileBut_Click shows the open dialog and hands the file name to the _TestBench.VectorFile setter. The setter probably parses the file and throws a FormatException on a bad line. Nothing in the handler catches it, so the exception escapes the click. The text box and the status update never run. I could change the setter to swallow errors, but then the window couldn't tell the user what went wrong. I'd rather catch the FormatException in the handler, reset VectorFile to null so that no partial steps remain, and show the exception's message in an information box. That way the line number in the setter's message reaches the user. After that, TestVectorFileTxt and TestBenchUpdateStatus run as usual and reflect the cleared state.

I still need to check two things about the bench. Does assigning null clear its steps? Does the FormatException message include the line number? The test should load a file whose third line is malformed. It should then assert that the message box text contains "line 3" and that Bench.StepCount is 0.